The result screen code casts the hero's TotalExp to float even though the target is already a float, in the two places that fill in the level panel. Remove this redundant cast noise so the code reads cleanly, without changing any level or experience display.

In GameResultLayer, both branches that refresh the hero level panel read HeroLevel into an int and then read heroModel.TotalExp with an explicit (float) cast before assigning it to a float local. The cast adds nothing if TotalExp is already a float. It also adds nothing if TotalExp is an integral type, since C# converts that to float implicitly. Either way it only clutters the code. I am dropping the cast in both places rather than changing the local's type, because the code that follows works with a float totalExp and I do not want to change its arithmetic.

One edge case needs care. If TotalExp were a double or decimal, removing the cast would stop compiling. So I need to confirm its declared type on the hero model, and a clean build settles that. The same tidy-up fits other scripts: the "as GameObject" after Instantiate and the float casts on values that are already float.

A check should show that the level label and the experience figures for a given hero are the same before and after.